Patient age breakdowns sometimes show a negative day count. This happens when the birth day is later than the number of days in the month before today, for example someone born on the 31st checked early in a month that follows a 30-day month or February. Address and zip lookups for patients and orders also seem to feed the zip and code values into the wrong slots. Bulk order updates by API return before any order has actually been checked or saved, and failures are lost. Ages should never go negative, lookups should get the right inputs, and the bulk update should finish before it returns.

The years/months/days helpers compute the day part in the borrow branches as DaysInMonth(previous month) - dob.Day + today.Day. That works when the birth day fits in the previous month. But when dob.Day is larger, say the 31st against a 30-day month or February, the subtraction goes negative. If today.Day is small, the total goes negative too. Born January 31 and checked on March 1 gives 28 - 31 + 1, which is -2 days. The same formula appears in four places, across two methods and both year branches, including the January case where the previous month is December of last year.

I want the part of the previous month that remains after the birth day to be at least zero, and then add today.Day. So I clamp only the DaysInMonth - dob.Day term at zero and leave today.Day outside the clamp. Clamping the whole sum instead would hide the days already elapsed in the current month and report 0 where 1 is right. This fix leaves the months value alone. In the case above the result is one month and one day, which reads sensibly for an end-of-month birthday. I apply the identical change in all four spots so the two age methods stay consistent.

The address paths pass their last two arguments in what looks like swapped order. In the patient loop, RecalculatePatientAddress gets code before parseZipCode. In UpdateOrderApi, CheckZipCodesAndValidateAddress gets code before extra. These values are probably all strings or otherwise compatible, which is how it compiles. I need to open both method signatures to confirm the declared order before swapping the arguments to parseZipCode, code and extra, code. If the signatures already match the current calls, the bug lies elsewhere and I should not touch them.

The bulk update is the bigger problem. UpdateOrderApi is async void, so UpdateByApi's loop fires each call and moves on at the first await. It returns before anything has been looked up or saved, as the existing doc comment admits. Exceptions from an async void method also cannot be observed by the caller. The calls can overlap too, all sharing the same _daoOrder, and a data context like that is probably not safe for concurrent use. Making UpdateOrderApi return Task fixes the observability. The cleaner fix would be to make UpdateByApi async and await each order. But it is public and returns void, so every caller would need to change, and I haven't audited them. For now I keep the signature and block on each order inside Task.Run(...).GetAwaiter().GetResult(). Running on the thread pool avoids deadlocking if a caller has a synchronization context. Each iteration finishes before the next starts, so the orders stay strictly sequential. I rewrite the doc comment to say the method returns only after every order is done. Failures now surface to the caller instead of being lost. An exception on one order stops the rest of the loop, which is worth noting to callers.

The patient-side loop already awaits RecalculatePatientAddress one at a time, so only the argument order changes there. The final _dao.SaveChanges() placement stays as it is.

For tests, I would pin the age calculation on dob January 31 with today March 1, in both a leap and a non-leap year. I would also check dob August 31 with today in early October, and a January date against a December-based borrow, asserting days is never negative and equals today.Day when clamped. For the lookups, a stub should record which value arrives in which parameter. For UpdateByApi, a fake lookup that completes asynchronously should show every order saved by the time the method returns, and a throwing lookup should raise an exception to the caller.